When saving an attestation d'achèvement de travaux fails on the server, the record is still marked as synced. During background sync, a failed push also deletes the pending local copy. Failed saves must stay pending and be retried later, not be silently lost.

In SaveAsync, the catch block logs the exception and calls LocalSave(mp, piecesJointes), which queues the record locally as pending. It then falls through to mp.Touch(SyncStatus.Synced), so the caller gets an object flagged as synced even though the push failed. The fix is to return LocalSave's result from the catch. That return type probably already matches SaveAsync's, but I should confirm. The pending sync path has a related problem. It reuses SaveAsync to push queued records, and because SaveAsync swallows the failure, the code after the call goes on to remove the pending row even when nothing reached the server.

For the sync path I call _webServiceAttestationAchevementTravaux.Save directly so that exceptions propagate and the pending-row removal is skipped. On success I repeat what SaveAsync does: delete the temp files for the record's id, touch the result as Synced, and write it with _store.ForceInsertOrUpdate. I do not patch SaveAsync to rethrow, because interactive callers depend on it falling back to local storage. Tests should cover two cases with a web service that throws. SaveAsync should return a record that is not Synced, and the sync loop should keep the pending row.